The whisk-mixing test in the bowl steps only checks that mixing until done moves on. It never confirms that the whisk was actually chosen through the appliance menu, that the choice was stored on the recipe, or that the menu closed afterwards. A regression in any of these would go unnoticed, so the test should cover them.

The test opens the MivilinHouseCake recipe, advances with Next() several times, calls ChooseAppliance("WhiskMixingTool"), finds the MixingTool and ScalableMixture, and asserts the whisk is inside the bowl before mixing. Nothing checks how the whisk arrived. The test would still pass if the flow skipped the appliance menu, never recorded the selection, or left the menu open. I want the test to pin down that whole path, and I'm renaming it so the name says the whisk comes from the menu.

Right before ChooseAppliance I'll assert that Log contains "Flow: OPEN_APPLIANCE_MENU". That proves the step really opened the menu and did not just spawn a tool. After the choice, and after finding the whisk, I'll assert that RecipeManager.Instance.Recipe.SelectedAppliances["Mixer"] equals "WhiskMixingTool". I'll also assert that Find<ApplianceMenu>() returns null, meaning the menu is closed. The "Mixer" key is my reading of how selections are stored, and I still need to confirm it. The mixing assertions that follow stay as they are. No production code changes.